In the timesheet report controller, the private helper that builds the per-date elapsed-seconds calculator is named with an "Async" suffix, yet it is synchronous and returns a plain delegate. The name misleads readers into expecting a task that must be awaited. Please rename it so the name matches what it does, with no change in behaviour.

The helper takes the parsed hours-of-day range and the `DayStartShift` and returns a `Func<TimeSheetActivity, DateTime, int>`. Nothing in it is awaited and it returns no `Task`, so the "Async" suffix on `GetElapsedSecondsForDateAsync` breaks the convention this controller otherwise follows. Calls that really are asynchronous, such as `CreateReportQueryAsync` and `DeleteAsync`, are awaited. The one call site passes the result straight into the `TimeSheetTreeBuilder` constructor with no await, and that reads like a forgotten await on a task-returning call. That is exactly the confusion I want to remove.

I could make it truly async, but there is nothing asynchronous for it to do, so a plain rename to `GetElapsedSecondsForDate` is the right fix. The method is private, so the only thing that has to change with it is the call in the tree builder construction. I should still search the project for any other references, to be sure. Behaviour stays identical: same parameters, same return type, same body. No new test is needed beyond the existing timesheet report tests still compiling and passing.